The domain enums for purchase invoices and incoming delivery notes now use different member names: an invoice that still owes money is "Unpaid" rather than "Pending", and the delivery-note status that used to be "Accepted" is now "Invoiced". The warehouse purchase invoice code still uses the old names. It should build against the new names and keep reporting status and validating notes exactly as it does today.

Two places in the purchase invoice still use the old names. The status getter returns Accounted first, then PurchaseInvoiceStatus.Pending when IsPaid is false, otherwise Paid. The note-attachment check only accepts notes whose status is IncomingDeliveryNoteStatus.Confirmed or Accepted. The vocabulary is being renamed across the domain: delivery notes have Draft in place of Created, transfers have Draft and Received, and invoice content types, TicketBAI and Verifactu statuses are renamed too. So this looks like a pure rename, not a change in behaviour. I will map Pending to Unpaid and Accepted to Invoiced and leave everything else alone: the order of checks, the comment saying an empty invoice with no payments reports Paid, and the Spanish error message. I am not adding new states or widening the allowed statuses, because that would change what the domain means.

The accepted-status check is the riskier edit. I need to confirm that Invoiced really is the old Accepted and not a new, separate value. I also need to check whether these enums are saved or mapped by name anywhere, such as NHibernate mappings, serialized DTOs or database strings, since a rename there changes what is stored. Tests should cover three things. An unpaid, unaccounted invoice reports Unpaid. An empty invoice reports Paid. Notes in Confirmed or Invoiced can be invoiced, while a Draft note is rejected with the existing message.